The IP address history control breaks in three ways. If loading remote IP addresses fails, the handler reads the result anyway and crashes instead of showing the error. Selecting an address before both the From and To dates are picked sends an incomplete request for login logs. The authorize request builds its URL with a trailing "HTTP/1.1", so the request fails. All three should behave sensibly.

Right now getDataProxy_GetRemoteIPAddressesCompleted loops over e.Result right away. When the async call fails, reading Result on the completed event args throws, so a service error turns into an unhandled exception rather than a message. I check e.Error first, show its Message in a MessageBox and return. That matches the simple error reporting this kind of UI usually does, and I don't need extra handling here. In the selection handler, the code sets textBlockIPAddressLabel to the selected address's name and then calls GetLoginLogsForAddress, formatting the From and To dates as short date strings. Either picker's SelectedDate can be null, and the call would then run on missing dates. I keep the label update but return before creating the proxy if either date is null. The other handlers that trigger the query probably need the same guard, which I still have to check.

The authorize URL has " HTTP/1.1" appended to it. That text is the protocol part of a raw request line and not part of the URI, so WebRequest.Create gets a bad address. I drop the suffix and leave the method and the rest of the request as they are. Tests should cover: a faulted completion shows the message without touching Result, a missing date means no service call is made, and the request URI no longer carries the protocol text.